The hot-pixel wizard's Step 0 does not reliably set up the inspection it depends on. It sets a red colour on the settings form, but that is no longer the colour the specified-colour inspection uses to paint what it finds, so the defect file may not come out pure red. It also ticks "no alignment" without making sure the automatic alignment tab is the one in effect, and it sets RGB tolerances on a fresh frame that has no compare mode chosen. Step 0 should configure all of this explicitly and restore the user's own settings afterwards.

Right now frmHotPixel captures the user's settings into fields (flg_ShowResult, NGColor, Waku, Master) and restores them in RestoreSavedSettings. In Step 0 it forces chkShowResult on, sets Pic_NGColor to red, resets frame 0 to cover the image, ticks al_rdoNoAlgn, picks the specified-colour method and sets Trk_B, Trk_G and Trk_R to 60. The colour picker this inspection uses for its findings is now Pic_FoundColor on FrmSettings, so writing red to Pic_NGColor no longer controls what gets painted. LoadDefectFile treats pure red as a defect, so the found colour has to be red or the defects get lost. I'll rename the field to FoundColor and point the capture, the restore and Step 0 at Pic_FoundColor, so the user's found colour survives the wizard.

The alignment part is subtle. al_rdoNoAlgn sits on the automatic tab, and al_TabAlgnMode's selected tab probably decides which alignment mode actually runs. If the user left another tab selected, ticking the radio would do nothing. So Step 0 has to select al_tabpageJidou first and then check al_rdoNoAlgn. I could hunt for a separate "alignment off" flag instead, but the tab is what the engine appears to read, so I'll set it directly.

The compare mode has the same kind of gap. A new frame has no compare mode set, yet the three trackbar values only make sense as RGB tolerances. Checking rdoRGB before setting the trackbars makes them mean what the wizard intends. I need to check whether changing rdoRGB or the tab rewrites the trackbar values or the frame params through event handlers. That's one more reason to set the tolerances last. I should also confirm that ApplyParamsToForm has already run so these settings don't get overwritten.

Tests should pin down four things. After Step 0, Pic_FoundColor is Color.Red, the automatic tab is selected with no-alignment checked, rdoRGB is checked, and all three tolerances are 60. After the wizard finishes, RestoreSavedSettings should bring back the user's original found colour and show-result setting. Any other references to Pic_NGColor or NGColor elsewhere in the project still need a look.